The undo and redo code builds a status-bar position text (the part name, plus row and column when both are known) in a local simply called `str`. The same text then feeds the success and failure messages. Several neighbouring files have the same habit of throwaway names such as `a`, `tempData` or `c1`. Reading this code means tracing each variable back to find out what it holds. The wanted outcome is descriptive local names throughout, so the code explains itself. Behaviour and every status message must stay exactly as they are now.

Both the undo and redo methods start the same way. They read the "ComponentPart" resource, append the current part's `ComponentPartName` in square brackets, and append the formatted "RowColumn" text only when both `Int32CurrentSelectRowNum` and `Int32CurrentSelectColumnNum` are greater than zero. That string goes into a local named `str`. It is later passed as the first format argument to "UndoSuccess"/"UndoFail" or "RedoSuccess"/"RedoFail", and `oStr` from `GetStringByOperationType()` is the second. A maintainer meeting `str` in the catch block has to scroll back up to learn that it is a position description.

There is no defect here, only a naming problem. `str` says nothing about what it holds. The fix is to rename it to something that says what it is, and `strPosition` fits: the text tells the user where the operation happened. I keep the `str` prefix so the name still matches the Hungarian-ish style used around it (`oStr`, `sCurRGB`, `sColorName`). A new style in one method would stand out. I considered pulling the duplicated position-building code into a helper shared by undo and redo. That is a structural change, though, and it would mix a refactor into a naming cleanup. It would also move the point where an out-of-range `Int32CurrentSelectPart` throws, which the comments say deliberately reaches the caller rather than the "UndoFail" message. A pure rename keeps that exactly as it is.

The same pass covers the other opaque locals and parameters I have been meaning to fix. The dash counter `a` in the file-header version loops becomes `dashCount`. `_StroginPath` becomes `recordFilePath`. `tempData` and `c1` in the print-config reader become `systemSetData` and `drawingColor`. The `SetValue` parameters `m_CHXFile` and `m_AnalyseResult`, which look like fields but are not, get non-field names. Each of these is local to its method, so none of them changes any signature that callers bind to by position.

The risk in a rename is missing a use or capturing a different symbol. In both methods I have to cover all three places: the declaration-and-append lines, the row/column branch, and both `UpdateStatusInfo` calls in the try and the catch. I should check that nothing else in those method bodies, and no field or property on the class, is already named `strPosition`. The format call keeps passing the row number through `ToString()` and the column number as is, untouched. `oStr` I leave alone to keep the scope narrow.

Everything else stays the same. Undo still writes `App.CHXWaveParaMsg.BIsDeal` back only after a successful switch. Redo still leaves `BIsDeal` alone, still sets `isSucceed` to false in its catch, and still returns it. An invalid part index still throws before the try block in both methods.

A test should pin down the exact status text for undo and redo, both on success and on failure. It should cover one case where row and column are both positive and one where either is zero, so the position part is omitted. It should also check that the undo failure path leaves `BIsDeal` unchanged, that a failing redo returns false, and that an out-of-range `Int32CurrentSelectPart` still surfaces as an exception to the caller.